When a large grid is built from large tiles, the output-size limit stops working. The pixel count overflows, so the check can miss oversized output or compute a wrong shrink factor. Large grids should be scaled down correctly to fit the configured limit.

The guard multiplies this.w, img1.Width, this.h and img1.Height as ints and compares the result with maxImageSize. The existing comment already admits that this product can overflow. Once it wraps, the result can come out negative or small, so the limit check fails and no resize happens. The scale computation has the same problem: it casts to double only after the int product has already wrapped, so even when the branch is entered, the square root is taken of a corrupted ratio.

My fix is to widen before multiplying. In the condition I cast the first operand to long, so the whole chain is evaluated in 64 bits. In the scale I cast this.w to double first instead of casting the finished product. That is simpler and more correct than clamping or pre-checking each factor. I'll also drop the overflow note from the comment. A test should use a grid and tile size whose pixel product exceeds int range, and should check that the resized tile is about sqrt(limit/area) times each side.